The installation assistant loses card payment settings. When someone switches card payment on ("ein") on the card page and enters the provider, currency, connection, terminal ID and device, the page does not reliably keep that state, so leaving the page does not store the terminal they typed in. After setup, the stored configuration should show card payment on, with that terminal ID and terminal type. The daily close's counting aid and the coupon maximum should also keep working for the cash account whichever country is picked on the company page, not only for the default, Germany.

Today CCPaymentOnOff_SelectedIndexChanged shows PanelECControl depending on the switch. When the switch goes on, it also calls FillECCash(). I still need to confirm what FillECCash does. It probably reloads the card page from the stored configuration, and at that point the configuration has nothing saved. That would overwrite what the user is entering and could even flip the switch back, which fits the symptom that the page does not stay on and leaving it stores nothing useful.

My fix is to stop refilling in the handler. The handler only needs to reflect the switch. Besides toggling PanelECControl, it should set CCSetupPanel.Enabled and CCProviderPanel.Enabled from CCPaymentOnOff.EditValue. The user's input then stays untouched. I would rather not have FillECCash skip fields that are already filled: that still ties a visibility event to data loading, and it would hide the problem instead of removing it. I still need to check whether anything else relied on this handler to populate the page, for example the initial load.

For tests, I build an assistant that already has a company, go to ECCashPage, select index 0, and fill in CCProvider, CCCurrencyID, CCConnection, CCTerminalID and CCDevice. Moving to BackupPage has to run inside DeviceJobTests.WithFrame, because storing the terminal probably touches device handling. Leaving the page writes cardterm.ini under the program directory, so a Finally block deletes that file. After that, SysGetProfile should return true for "CC System OnOff", "4711" for "CC System Terminal ID", and "SIMULATOR" for "CC Terminal Type".

The existing start-job test only checks Germany. I will extend it to run the assistant's load and walk every row of LandluBindingSource. For each country it selects CompanyPage, sets LandLookUpEdit, and moves on to EmployeePage. It then opens the account's currency, asserts that maxBillValue is 500, and removes the currency again, using the country's bezeichnung as the failure message. This pins down that no country choice on the company page leaves the counting aid or the coupon maximum broken.